The click-finder hit-test code that builds the list of elements under a clicked point is hard to follow. It uses a variable named `by`, which reads like the LINQ keyword. It also refers to tuple parts only by position, and the sort comment speaks of "the second tuple value" without saying what that is. I want this code to read clearly while behaving exactly as it does now.

The handler asks `ViewModel.Root.FindDeepAllAsList` for every element whose rectangle strictly contains the point (x, y). The strict `<` and `>` comparisons keep a click exactly on an edge from counting. It then sorts the hits by `Item2` descending and breaks ties by `GetHierarchy().GetPath()` descending. Each hit's `Item1` becomes a `ClickFinderUIRequest` in `ViewModel.Elements`, and the first entry is the default selection. Nothing here is broken, but the code hides its meaning. `Item2` is the depth, and you only learn that by looking elsewhere. `by` is a contextual keyword in query syntax, so it slows a reader down.

I'll rename the lambda variable to `bounds` and use the tuple element names `Node` and `Depth` in place of `Item1`/`Item2`. I'll also reword the sort comment to say "depth". No other file is meant to change, so I need to check that the tuple `FindDeepAllAsList` returns already names its elements `Node` and `Depth`. If it doesn't, the code won't compile. I won't add a wrapper type or change the sort. The strict bounds test, the descending depth order and the descending path tie-break all stay as they are. A test should confirm that points on an edge still give no hit, and that the deepest element comes first with path-descending ties between elements at equal depth.